The payment history screen is incomplete and does not behave like the other tabs. It never loads the view model's history when it appears. No sticky day header tracks the scroll position, and the last day cannot scroll up to the top. Selecting a row does not keep it in view. The month picker fills and closes inconsistently. Esc does not abort and M does not open the picker. Memo and confirm prompts have no window to show in. The previous and next arrows do not reliably match the month button's height. The screen should do all of this.

The view builds its tree in code inside InitializeComponent and registers named controls in a name scope, which is completed at the end. The month arrows take their height from MonthButton through ElementName bindings. The previous-month arrow sets that binding before MonthButton has even been constructed or registered, so its resolution depends on when the scope completes. Both arrows depend on the scope. I have the monthButton instance in hand, so a binding with Source = monthButton on Bounds.Height removes the name lookup entirely. For prevMonth I have to move that assignment below the point where monthButton is created. The doc comment on InitializeComponent should then say that the arrows use a source binding rather than ElementName.

The item templates for the index and section lists should call the row builders I am using, BuildIndexRow and BuildHistorySection. I still need to check that those exist with matching return types. The ItemsPanel factories CreateIndexPanel and CreateSectionPanel need bodies: plain StackPanels, spacing 0 for the index and 4 for sections. The month picker gets a four-column UniformGrid. Each picker cell is a Button bound to Label, IsEnabled and, through the "primary" class, IsCurrent. Its click calls PickMonthAsync with the cell's PickerMonth. A separate handler hides the Flyout on MonthButton, so choosing a month closes the picker. Filling the picker happens on the flyout's Opening event through FillPicker, so the months are fresh each time it opens.

Most wiring belongs in OnLoaded, because it needs the realized visual tree and the view model. If DataContext is not a HistoryViewModel, or the ScrollViewer named Scroller is missing, it returns early. Scroller.SizeChanged sets BottomSpacer to 0.6 of the viewport height, so the last day can reach the top. On ScrollChanged I take section-head borders that are not themselves "sticky". I pick the last one whose position, translated into the scroller's content, lies above the current offset. Its section title goes into StickyTitle, and the sticky border shows only when such a header exists. At the very top no header qualifies, so the sticky header hides rather than duplicating the first day. A SelectedRow change finds the "hrow" border with that DataContext and calls BringIntoView. ShowSection uses the same translate-to-content approach to put a day's header at the top of the scroll.

For keys, Esc runs AbortCommand only when CanAbort is true, and M opens the picker only when IsBusy is false. Anything else falls through unhandled, so other key hints keep working. A pointer press on a row card selects it in the view model and focuses the card, so its key hints apply. The view model gets ShowMemo and Confirm delegates that open MemoWindow and ConfirmWindow owned by the top-level window. Then LoadAsync starts, fire-and-forget, since OnLoaded cannot await.

I prefer the code-behind approach over adding bindings or behaviors, because these interactions depend on visual positions and window ownership that the view model cannot know. Keeping them here also leaves HistoryViewModel testable with a stubbed Confirm, as the tests already do.

Tests at the view-model level should pin down that keypad and invoice payments group by day, with correct totals and amount order, and that keypad rows remain when invoice loading fails. For the view itself, the arrows' height should track the month button. Choosing a picker month should load it and close the flyout. The sticky title should follow the scroll and hide at the top.